The anchor and tug classes each declare their own refresh-state enum and their own refresh property that recomputes range and bearings from position, or position from range and bearing. The two copies have already drifted apart: the tug's enum has an extra first value and its property lacks documentation. Code that deals with any linked object cannot set this refresh state without knowing the concrete type. Anchors and tugs should expose one shared refresh behaviour and one shared set of states, available wherever a linked object is handled, so the two cannot drift apart again.

At present, DefAnchor and DefTug both derive from DefLinkedObject. Each declares a nested cstRefreshNeeded enum, a private _NeedRefresh field and an XmlIgnore'd NeedRefresh property. The setter stores the value, calls CalcRangeBearing when it is NortheastChanged, and calls CalcPosition(FromBrgRelative) when it is RangeBearingChanged. The setter bodies are the same in both classes. The enums are not. The anchor's has noneed, NortheastChanged and RangeBearingChanged. The tug's puts NOREFRESH in front of those. Only the anchor's property has the summary comment. CalcRangeBearing, CalcPosition and FromBrgRelative are all reachable from either subclass, so they probably live on the base class or are reachable from it.

The problem is plain duplication. DefLinkedObject already holds the shared behaviour, with abstract PosE/PosN that each subclass maps onto its own coordinates. The refresh property only calls base-level routines, so it belongs there. I'll move the enum, the field and the property into DefLinkedObject and keep the documentation comment. I could instead declare NeedRefresh as MustOverride and leave each subclass its own enum, but the setter logic is the same in both, and two enums would still leave two incompatible types. A single enum on the base class gives callers one type to use.

The enum needs care. The anchor's enum and the tug's enum give different integer values to the same names. I'll adopt the tug's ordering, with NOREFRESH first, because it is the superset. That shifts the anchor's values by one. The default of a fresh anchor becomes NOREFRESH where it used to be noneed. That looks harmless, since neither value triggers any work. The property is XmlIgnore'd, so saved files shouldn't be affected. Anything that casts the enum to an integer, or compares an anchor's state against noneed to mean "initial", still needs a look.

Elsewhere, callers that write DefAnchor.cstRefreshNeeded.X or DefTug.cstRefreshNeeded.X will still compile once the nested enums are gone. Since the enum is now declared on DefLinkedObject, those references resolve to DefLinkedObject.cstRefreshNeeded.X through inheritance. I'll search the project for both qualified forms. I'll also look for any subclass that shadows NeedRefresh.

A test should pin down the following. For both an anchor and a tug, setting NortheastChanged after changing Easting/Northing (or the tug's reference position) updates range and bearings. Setting RangeBearingChanged after changing range updates the position through PosE/PosN. Setting noneed or NOREFRESH changes nothing. The getter returns the last value set. The test should also set the refresh state through a variable typed as DefLinkedObject, because that is the point of the move.